Some add-in tests still use bare magic values: phrase lookups by raw numeric IDs (1374 for the Excel dictionary, 284 for Outlook) and a literal 1900-01-01 date as the "no end date" argument in the events dataset call. These are hard to read and break silently if the IDs or the null-date convention change. The tests should refer to the same named values the product code uses.

The initialization test switches AddInManager between add-in types and checks that the active phrase dictionary returns a non-empty entry. It does this with LookUp(1374) on the Excel dictionary and LookUp(284) on the Outlook one. Nothing says what those numbers mean, and if the dictionaries are renumbered the test could still pass against an unrelated phrase or fail for no clear reason. I'll use the named members ExcelReportingDictionary.MsgSelectDesiredTask and OutlookDictionary.PleaseSelectAnOrder. I should check that these constants exist and hold those IDs, so the intent is stated without changing what is checked. The test keeps comparing against the type-specific dictionary class, not a shared enum, so each lookup stays tied to the dictionary being asserted.

The events test passes new DateTime(1900, 1, 1) as the end date to GetEventsDatasetWithStatus. This is the app's "null date" sentinel, and USIConstants.NullDate probably stands for it. Using the constant keeps the test in step if the sentinel changes. I need to confirm NullDate really equals 1900-01-01; otherwise the expected SearchObject request body would change. All other assertions on the POST call and its path stay as they are, and no production code needs to change.